The phone test harness cannot reach a control that has no x:Name. The remember-me switch on the sign-in page is one, so a test cannot turn it on. Such controls should get a stable name, the kind plus its position among unnamed controls of that kind on the page, for example Switch#1. The screen listing should show that name and the commands should accept it. Commands should also run the app's code on the phone's UI context, whichever thread sends them. The picker item lookup needs fixing as well.

Today an element's name is only its StyleId. Find, FindTappable and Describe all compare against StyleId or print it. Anything declared without x:Name has a null StyleId, so it cannot be addressed. Describe prints "Switch : on" for it, or leaves the name out of a Button line through name ?? "". The sign-in page's remember-me switch is like this, and a sign-in job that checks the saved username and password after logout needs to toggle it. I don't want to add x:Name to the app's pages only for tests. The harness should name such controls itself.

I'll add a NameOf(Element) helper. It returns StyleId when there is one. Otherwise it takes the unnamed elements of the current page whose exact type matches, in Elements(CurrentPage) order, and returns the type name, "#" and the one-based index. Find, FindTappable's exact-name check and the screen listing all go through it, so what the listing prints is exactly what tap, type and pick accept. Describe now takes the name as a parameter. Because that name is never null, the unnamed-Label filter has to keep testing e.StyleId directly. Otherwise every decorative label on a page would be listed. Buttons without a name will show as "Button Button#n [text]", which adds a little to the listing but does no harm. Edge cases: the index uses the exact runtime type, so a subclass gets its own numbering. An element that isn't under the current page would come out as "#0". The lookup is quadratic, but pages are small.

The picker lines have a type problem. ItemsSource is an IList and Items is an IList<string>. Neither converts to the other, so the ?? has no common type. Casting the right side to IEnumerable fixes both Pick and Describe.

The second problem is threading. Phone.Start installs UiLoop and creates the App, so SynchronizationContext.Current at that point is the phone's UI loop. Later commands arrive from whatever thread the test runner uses. That thread probably carries the runner's own context or none. Await continuations in view models then get posted somewhere other than the loop that Settle drains. I'll capture the context in Start into a field, ui. To make sure it is captured before App's constructor runs any async code, I'll set it in the initializer and only assign App afterwards. Each command then sets that context before Run. The fixture's Dispose should reset the context to null so one test's loop doesn't leak into the next. Restart calls Start again, so it captures a fresh context and needs no special handling.

The fixture also gets an EditSeed hook, which edits a per-test copy of seed.json that the constructor writes into DataDir, and a SignIn helper. The login view model is changing too. It now restores the password and rememberMe from the saved password instead of the username, and the driver path no longer saves MobileNo at that point. Where it gets saved instead still needs a look. Those changes are what make the remember-me switch meaningful to test.

Tests should pin down several things. The listing shows "Switch#1" for the unnamed switch, and "tap Switch#1" toggles it. In J3, after signing in with the switch on and logging out, the login page shows txtUsername "admin" and txtPassword "admin123". The picker lines list their items, as J5 checks with the department list. Since every job drives async pages through the phone, the threading fix is exercised by the suite as a whole, not by one assertion.